The shear dowels PIR result reports the wrong area ratio. A ratio such as 0.83333 appears as 1, and any ratio between 0 and 1 shows as 1. The result should show the actual ratio to three decimals, for example 0.833. Engineers read this value to judge whether the provided steel area is adequate, so a rounded-up figure misleads them.

In the result-building code for shear dowels, pirResultMessage.AreaRatio is set twice. It is first set from Area_Ratio formatted with "N3" and parsed back, which gives 0.833 for 0.83333. A few lines later, after AsProvided and AsRequired are set, it is set again from Math.Ceiling(Area_Ratio) formatted with "N1". That second assignment wins, so every fractional ratio is pushed up to the next whole number. The comments already say the later value replaces the earlier one. Ceiling looks as if it was copied from the VarC line just above, where rounding up may be intended. I am not changing VarC.

The fix is to delete the second assignment and keep the three-decimal one. I also update its comment so it no longer says the value is overwritten. Ratios above 1, such as 1.2, will no longer become 2 either. A ratio of exactly 1 is unchanged. A test should check that an Area_Ratio of 0.83333 gives AreaRatio 0.833 and that 1.2 stays 1.2. The reports or views that show AreaRatio probably still need a look in case they assumed whole numbers.